Calls to manager singletons across the game code are written in a long, generic-qualified form that names the singleton base class (for example wqLocalSingletonBehaviour<GameGUIManager>.Instance instead of GameGUIManager.Instance). This is noisy, hard to read, and ties every call site to the base class. We want every access written plainly through the manager type itself, with game behaviour unchanged.

In this panel, the trophy loop reads AchievementManager's earnedList through wqLocalSingletonBehaviour<AchievementManager>.I. The continue and restart handlers reach GameGUIManager and LevelDataManager through wqLocalSingletonBehaviour<...>.Instance to hide the window, move to the game, and either advance or restart the level. The explicit base-class qualification is not needed. The static I and Instance members are inherited, so the derived type can reach them directly. Going through the derived class resolves to the same static member, because the generic base is parameterised on that type. Nothing changes at runtime. The loop bounds, the counter logic, and the order of calls in the handlers all stay as they are.

I'm doing the same rewrite everywhere rather than adding a local cached reference or a helper accessor, because the shorter form is already what the language allows and it keeps call sites uniform. The other managers are handled the same way, including the global ones such as AppTimer and AudioManager that go through wqGlobalSingletonBehaviour. The one thing to check is that none of these classes hides I or Instance with a member of its own. If one did, the plain call would silently bind to something else, so I still need to look at those class definitions. This is a purely textual change, so a build that compiles cleanly plus a run through finishing, continuing, and restarting a level should confirm that nothing shifted.